Calling LeggiConDefault never picks up a stored default connection. Passing -1 always loads the in-memory "One Demo" connection, even when the user has saved a connection marked as default. It should load that stored default when one exists, and fall back to the demo connection only when none is stored.

Right now LeggiCon treats cod == -1 as a hard switch. It fills CodCon, DesCon and the other fields with the demo connection, "One Demo", and never touches the database. Only other codes go through Shared.ProfilesData.GetParamCon(codaz, cod) into dtCon. But GetParamCon probably already has a branch for -1 that selects the row with def = 1. That still needs a look to confirm. If so, the default connection has been unreachable only because LeggiCon short-circuits before querying.

My plan is to call GetParamCon first, before the branch, and keep the result in a local table. Then I use the demo only when cod is -1 and that table has no rows. Otherwise I assign the table to dtCon and let the existing path run, including the DefaultCon() fallback for empty results with other codes. The demo path still leaves dtCon at its previous value. I'll keep the comments saying so, and fix the one on LeggiConDefault.

Tests should cover three cases. With a default row stored, LeggiConDefault loads that row. With none stored, it yields CodCon -1 and "One Demo". A normal code still behaves as before.